The proxy methods name the local that holds a service result with stray, inconsistent names: objDSTemp in the GL-code validation proxy, and StoreDataSetIn, DtService and tranGroup elsewhere. Readers have to look twice to see what is returned. Each local should describe its result, with no change in behaviour.

In the GL-code validation method, a local called objDSTemp starts as an empty DataSet. The call to ValidateGLCodeR1V1 overwrites it, and the method returns it after Close. On a caught exception the method returns null instead. The finally block sets the local to null, which does not touch the object already handed back. "Temp" suggests a scratch value, but this local is the actual return value. I'm renaming it to objDataSet, a plain name in the same hungarian style the class already uses. I'm keeping the empty initialiser and the null assignment in finally so the flow stays exactly as it is.

The same naming cleanup is needed in the other proxies. The server proxy's business-unit, sync-status and application-settings methods, the admin and collaboration proxies, and probably more all need it. In ListCollections the throwaway local can go entirely, so the service result is returned directly. A pure rename changes no behaviour, so the existing tests on return values and the null-on-exception path should keep passing unchanged.